Loading debts fails with a NullReferenceException when the database has no entry for right 65 in the `Rights` table. Both debt-loading paths should run without crashing in that case and pick one of the existing debt sources. A missing settings row should not break the import.

Both debt-loading methods read right 65 once. They call `FirstOrDefault` on `mt2db.Rights` and then read `.Allow` from the result right away. If no row has `idRight == 65`, `FirstOrDefault` returns null and dereferencing it throws. The comments explain the branch: `Allow == 0` takes debts per outlet from `DistribNet`, and any other value takes debts per owner from `debts`.

I plan to use the null-conditional operator in both places. A missing row then gives a null `Allow`, and the lifted comparison `null == 0` is false. So a missing right follows the "any other value" path, per owner from `debts`. That matches the comment's wording and keeps the two variants consistent. I prefer this to adding an explicit check or a fallback value, because it keeps the single read and the existing branching untouched. Tests should cover a database without right 65, which should select the owner path, and one with `Allow` equal to 0, which should still select the outlet path. Other places that read rights this way probably need the same look.